The converter locates its seed files (the Sim5000/Sim25000 DXF templates plus the linetype and pattern files) from the program's own folder, but that lookup only works with an ordinary Windows drive-letter path. From other locations, such as a network share or a non-Windows runtime, it builds a wrong folder and conversion fails. Paths are also joined with hard-coded backslashes. Separately, the rock-area hatch lines and the hidden and TL lines in the output refer to linetype names that the output's LTYPE table does not define. Conversion should find its resources wherever it is installed, and every linetype it references should be defined.

Today `_sSemePath` is computed twice, once as the static initializer and once when results are reset. Both times it takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, runs `Path.GetDirectoryName` on that URI string and then cuts off the first six characters. That only works if the directory name happens to begin with exactly "file:" plus one separator, which is the typical shape for a local drive path on Windows. For a UNC location, a path containing escaped characters, or a Unix-style path whose leading slash is what the sixth character removes, the result is probably wrong, often a relative path. Every seed lookup is then resolved against the current directory instead of the install folder. The new command-line entry point and the xunit tests run the converter from a test output directory, so this fragility is now directly exposed.

The proper fix is to treat CodeBase as what it is, a URI. I take `new Uri(CodeBase).LocalPath` and only then apply `Path.GetDirectoryName`. `LocalPath` handles the scheme, unescaping and UNC hosts in one place. `Assembly.Location` would be another option, but it can be empty or point into a shadow-copy folder, and the seed files sit next to the deployed assembly. I keep CodeBase and parse it correctly. Both assignment sites have to change together, otherwise the reset would bring the bad value back.

Once the base folder is right, the joins should not assume a backslash. `initNORLEBEX_grafismi` builds the .lin and .pat paths with `"\\"`. The 5000 and 25000 branches build `_sSemePathName` the same way for Sim5000.dxf and Sim25000.dxf. I switch all of these to `Path.Combine`. The input-file directory `slpath` is different: it is a folder prefix that is concatenated later, so a trailing separator is expected there. I keep the trailing separator but use `Path.DirectorySeparatorChar`. This matches the new Program, which normalises `-o` with the same character.

The second problem is in the linetype names set on `FlagsConversione` once the scale is known. The rock area, TL_R1, TL_R2 and hidden lines are assigned names with a NORLEBEX prefix, such as NORLEBEX25167. The hatch lines for rock end up tagged with that linetype, but the LTYPE table written into the output probably comes from the seed .lin and uses FVG-prefixed names, so the reference dangles. I rename all eight assignments to FVG05165–05168 and FVG25165–25168. I still need to check that the linetype file actually defines those names for both scales. The pattern bookkeeping keeps the `gNORLEBEXPatInd` array and the method name. Those are internal identifiers, and renaming them is outside this fix.

There are edge cases to keep in mind. `imposta_5000` and `imposta25000` run before the names are set, so a run that converts both scales switches the names with each sheet. Running both scales in one invocation must therefore give the same 25000 output as running it alone, and no stray linetype from the other scale should appear. `Path.Combine` with an absolute second argument would discard the base, so I should confirm that `gstrPathNameLin` and `gstrPathNamePat` are plain relative names.

For the tests, the conversions run through `Program.Main` with a temporary `-o` folder, which exercises the resolved seed path end to end. For the 25000 sheet, a LINE on the rock hatch layer XAA222RO should carry linetype FVG25167, and the LTYPE table should contain FVG25167. A combined 5000+25000 run should produce the same 25000 DXF bytes as a 25000-only run. The 5000 sheet should produce its expected layers and entities, which shows that Sim5000.dxf was found.